When an emitter holds a raw address to a struct and SetFieldValue is called on it, the field change never reaches the pointed-to memory. The struct at that address should be updated, and the held value should stay the same address.

Today SetFieldValue, when the field's declaring type is a value type and the held object is a primitive, treats it as an address. It converts it with ToIntPtr and marshals a copy of the struct out with Marshal.PtrToStructure. The field is then set on that boxed copy. Because the copy is a ValueType, the code stores it back through SetValue. That leaves the real memory untouched and replaces the held address with a struct box, so later reads through the emitter lose the pointer.

I'll keep the pointer in a local declared outside the branch. When it is non-zero, I'll marshal the modified copy back with Marshal.StructureToPtr, passing fDeleteOld false, since nothing in the struct should be freed. I'll skip SetValue in that case. The boxed-struct path keeps its current behaviour. A test should build the emitter over the address, change field B, and check that the array element holds both the old A and the new B. It should also check that the held value still equals the address.